Saving view state for columns that hold compiled templates breaks whenever the framework's private field for the template build method is not named _buildTemplateMethod. The lookup is repeated in several column classes. Template persistence across postbacks should keep working and the lookup should live in one place.

Today each column's SaveViewState calls GetType().GetField("_buildTemplateMethod", NonPublic | Instance) on the CompiledTemplateBuilder, casts the value to BuildTemplateMethod, and reads the method's Name into view state. The same reflection appears in at least four column classes, written slightly differently in each. If the field name differs on the running framework, GetField returns null and GetValue throws. This is probably the case on runtimes that use a different backing-field name, though that still needs a look. I route every call site through one shared helper, Column.BuildTemplateMethodField, so the fallback or discovery logic can be changed in one place. I also remove the hard-coded field name from the comments.

The helper should accept the template object and probably search by field type (BuildTemplateMethod) when the name lookup fails. Later Restore code that rebuilds the template from the saved name presumably stays as it is.

A test should save view state with a compiled template assigned and check that the method name comes back. It should also check that a null template or one that is not compiled still saves without error. The unrelated Min-summary fix in the same batch makes null and DBNull rows leave the value unchanged, as Max already does, and needs its own tests.